Building a system from a new configuration has three faults. The connector check skips the last pair of elements, so a configuration whose final two elements have no matching connector in the database is accepted instead of rejected. A single loudspeaker takes its box count from the configuration's element list even though it holds only one box, which can index past the box list. And when a linked source's filter group is missing, or lacks a definition with the selected key, the lookup fails hard instead of falling back to a unity filter. All three should be handled cleanly.

The connector validation loop sets the upper and lower keys from the first element (or the frame), then on each pass calls FindConnectorForUpperLower and moves the keys forward. It runs Elements.Count-1 times. Because the lookup comes before the advance, the last advance builds the pair of the final two elements, but the loop ends before that pair is looked up. A configuration whose only bad pair is the last one gets through without the "Connectors not found in database" error.

I could start the loop one step later or move the lookup after the advance. But whether the frame goes first (bFrameGoesFirst) changes how the starting keys are set up, and I would rather not touch that. So I will run the loop Count times, keep the lookup at the top, and break right after it when i + 1 >= Elements.Count. That way the last pair gets checked and the advance never reads an element past the end. For a one-element configuration, only the initial pair is checked and the loop exits. The early-return error path stays as it is.

In the Loudspeaker case, iNrOfBoxInstances is set to mrSystemConfig.Elements.Count, but mlBoxes is cleared and only one BoxInstance is added. The loops that follow index boxes up to iNrOfBoxInstances. If a loudspeaker configuration has more than one element, they will probably run past mlBoxes. A single loudspeaker has exactly one box, so the count should be 1. Whether later code also indexes mrSystemConfig.Elements by that count still needs a look, but with a count of 1 it only touches element 0.

In the linked-source filter path, FilterGrps.FindByKey(sSelectedFilterGroupKey) and FilterDefs.FindByKey(sSelectedFilterDefKey) are only called in the else branch, and neither result is checked. Either can come back negative, and then FilterGrps[iBoxFilGrpIndex] or FilterDefs[iBoxFilIndex] is read with an invalid index. The unity fallback already exists for a driving source with no group or definition. I will move both lookups in front of that condition, set iBoxFilIndex to -1 when the group is missing, and add iBoxFilIndex < 0 to the condition. A linked source with no matching definition then gets SetFilterUnity, and the else branch only runs with valid indices. The override check and the rest of the else branch stay the same.

Tests should cover each case. A configuration whose last two elements have no connector, while the earlier pairs are fine, must return false with the connector error text. A fully valid multi-element configuration must still pass. A one-element configuration must not index past its elements. A Loudspeaker configuration must build without indexing errors and end up with one box. A linked source whose filter group is missing, and one whose group lacks the selected definition key, should both end up with a unity internal filter. A linked source with a valid group and definition should still get the database filter.